The screen widget manager has no way to ask an in-game HUD element which screen widget it is, or to reach the behaviour that renders it. The on-screen timer and the other HUD elements should report their widget identity and expose their behaviour, so the manager can address each one generically.

The on-screen timer class keeps its UIOnScreenTimerBehaviour in a private field, m_onScreenTimerBehaviour, and nothing outside the class can reach it. The same is true of the pause, skills, objective tracker, mission introduction, debriefing, movement and on-screen message classes. Each of them needs to answer two questions in a uniform way: which UIScreenWidgetManager.EUiScreenWidget value it is, and which UIBaseBehaviour backs it. The UIBase hierarchy is probably declaring these as abstract or virtual members, so every subclass overrides them. I prefer that to having the manager switch on concrete types or hold a separate lookup table, because each class already knows its identity and owns its behaviour.

For the timer, I add an override of ScreenWidgetType that returns OnScreenTimer, and an override of Details that returns m_onScreenTimerBehaviour. I also need a using directive for Assets.Scripts.UI. Details can be null before the behaviour is assigned, so callers must handle that case. A test should confirm that each HUD class reports its own enum value and hands back its own behaviour instance.